When the game starts, the data packages (monster templates, stage event scripts, stage maps) load with no trace in the log. If the menu comes up with missing monsters or stages, nothing shows what was actually read. Each load should log what it loaded, so that startup problems can be diagnosed.

Today LoadMonsterBaseData fills monsterTemplates and falls back to an empty dictionary when the JSON deserializes to null. LoadStageEventScript (or whichever loader fills stageEventScripts) does the same. LoadStageMapData deserializes one StageMapData and files it, for example under guideMapDatas when stageType is "Guide". None of them report anything. A package that decodes to plain "null" therefore looks the same as a good one until something downstream fails.

I'll use LogUtils.LogNotice, the same call the ad code uses. For the dictionary loaders I log after the null fallback, so the count is always defined and a "null" package logs 0. For a stage map I log stageType and stageIdentifier before the type dispatch. That way maps of unknown types also appear in the log even though they are not stored. The map line dereferences mapData, which the code already does right after, so logging adds no new failure when the JSON is "null". The logging has no effect on behaviour, so the existing loader tests and the startup test, which checks 27 templates and a Guide map, should still pass unchanged.